Clearing an obstacle on the base map does not apply its level's terms. The shared command logic looks for restriction, cost and reward directly on the obstacle level. The level def keeps them under its "clear" entry. Clearing should enforce the level's restriction, charge its cost, grant its reward and then remove the obstacle.

Right now the clear-obstacle command looks up the ObstacleDef under "mapItems" and picks the level entry for the item's current level. It then reads "restriction", "cost" and "reward" straight off that level object. ObstacleLevelDef keeps those fields inside a nested "clear" object, so the lookups hit the wrong place. Cost is read as a required field, which probably makes the lookup fail. Restriction and reward are optional, so they probably just come back empty and get skipped. The fix is to fetch "clear" from the level once, marked required like cost already is, and read all three fields from it. I'm not adding a fallback to the flat layout, because the def type only defines the nested one. Deleting the item and pushing the ClearObstacle event stay the same.

The nested field uses the same getField call with its hash, and that hash needs a check against the one the def schema uses. A test should clear a rock placed in idle state and check three things. It should confirm bucks drop and wood rise by the amounts the level def configures (the new test expects 100 and 50). It should confirm the rock is gone from the map and that the server received "clearObstacle".